MapAllianceBuild subscribes to, checks for, and unsubscribes from the "cancel map operation" message using the bare number 2115. That makes the code hard to read and easy to break if the ID changes. It should refer to the message by its named ID, as other message users are being moved to do.

Today MapAllianceBuild registers itself with Message.instance.Add(2115, this) in its constructor. It compares cmd against 2115 in RecvMsg to clear MapDatabase.isAllianceBuild, and calls Remove(2115, this) in Dispose. The three literals have to stay in sync with each other and with whoever sends the message, and nothing ties them to a meaning. Other classes across the codebase are getting the same treatment: AddFriendView, UIBuyGoodsView, ThaneSkillView and several ClientReceiver handlers now use MessageID constants. So I'll use the shared MessageID.MSG_CANCEL_MAP_OPERATE instead of a private const in this class.

The constant has to equal 2115, or registration stops matching the sender; I should confirm that in MessageID. Senders of 2115 elsewhere probably still use the literal, and that's fine as long as the value matches, but they're worth a look. Add, RecvMsg and Remove must all use the same name, or Dispose would leave a dangling listener. Behaviour should not change. A quick check is that sending the cancel message still resets isAllianceBuild to false.